The quantity columns here show a different number of decimal places from the rest of the application. They take their own rounding value from a setting instead of the host's quantity format. They should use the host's format, so quantities look the same everywhere.

Right now, once the selection lists are loaded, dbformat is built by reading kerekitesdbnum from the [ÁRINDÍTÁS] section of altpar through strproc.FindStringParam. The result is wrapped as "{0:N…}". Until that happens it keeps "{0:N0}" from the constructor. This page therefore keeps its own copy of the quantity-format rule. If the host formats quantities some other way, or the parameter is missing or not a plain number, this view ends up different from the others, and a bad value could even produce a broken format string. The host already exposes prgvar.stringdbformat, so I will assign that directly. I will not re-parse altpar or try to make the parsing more robust.

I still need to check that prgvar is set before this code runs, and that stringdbformat is a full composite format with its placeholder and not just a bare specifier like "N2". Otherwise every use of dbformat will break. The comment should say where the format now comes from. A test should check that dbformat equals prgvar.stringdbformat once loading finishes, and that it is still "{0:N0}" before that.